The sale bill service still stamps import types, settle styles and settle states using a mix of older sale-side enums. The sale domain service is moving to the shared finance definitions for the same fields. Two parts of the system writing the same columns from different enum sets risks inconsistent stored values. Downstream finance and reconciliation logic may then misread a bill's origin or settlement status. Batch-generated sale bills, the cargo-fill check and the settle-style/settle-state calculation should all use the same finance-module values as the rest of the sale workflow.

Today the sale bill application service draws on several separate enums for bill bookkeeping. Batch generation sets inputModel.IsImport to ImportType.Buyaction. The cargo-fill guard compares input.ImportType against ImportType.Materialaction. The settlement block picks SettleStateType.Flat or SettleStateType.Quantity for SettleStyle, and SettleBillStatusType.PartialExecute or Executed for SettleState. The sale domain service is moving its generated receivables and payments over to ImportTypeEnum.GenerateBill and the BillXSettleStyle / BillXSettleState enums from TelriDor.Web.Models.Finance. If this service keeps the old enums, the same integer columns are probably filled from two vocabularies, and their numeric values may not line up.

So I'm importing TelriDor.Web.Models.Finance here and mapping each usage onto the finance enums. Batch-generated bills get ImportTypeEnum.GenerateBill. The cargo guard compares against the same value. When money is completed but quantity is zero, SettleStyle becomes BillXSettleStyle.MoneySettle. When quantity is executed, it becomes MoneyAndQuantitySettle. Partial and full completion map to BillXSettleState.PartSettle and Settled. I'm not adding a translation layer between old and new values, because a second mapping is exactly the kind of divergence I'm trying to remove. The domain service already uses the finance enums directly.

The branch conditions themselves stay as they are. NCompleteTotal below NTotalMoney still means partial, and equality still means settled. Only the enum members written change. The cargo guard needs care. Its comment still talks about material-action imports, and it now keys on the generated-bill value. I want to confirm that the bills reaching that path really carry GenerateBill in ImportType, and reword the comment so it matches. Other callers that still use ImportType.Materialaction, SettleStateType or SettleBillStatusType elsewhere probably need the same switch, and I should search for them.

A test should pin down a few things. A batch-generated bill should be saved with IsImport equal to ImportTypeEnum.GenerateBill. A bill with nonzero NCompleteTotal and zero completed quantity should get MoneySettle, with PartSettle when under NTotalMoney and Settled when equal. A bill with positive completed quantity should get MoneyAndQuantitySettle with the same state rules. The cargo path should also be checked for bills with and without the generated-bill import type.